When a driver approves or declines an open issue (a repair) and the server refuses it, the failure is logged and swallowed, and the caller gets null. The sync queue then cannot mark the submission failed and retry it on the next sync. Open-issue submissions should fail the way inspection submissions do, so a refused decision stays queued as failed.

Today both open-issue network methods, the one that submits or approves and the one that declines, wrap their work in try/catch. The catch logs with _logger.LogError(e, e.Message) and then falls through to return null. The existing comment says null means the submission failed at some step and the error is not rethrown. The caller has to treat null as failure, and probably the sync queue does not. It likely sees a completed call and records the entry as done, so a refused decision is lost. Inspection submissions already log and rethrow, so I am following that pattern: keep the log and add a rethrow with a bare `throw;`, which keeps the stack trace. The trailing null returns become unreachable, so they go. I will replace the stale comment with one explaining why we rethrow.

I still need to check callers that test for null, since they will now get an exception instead and must not crash the page. The sync queue must catch the exception and set the entry's LastStatus. A test should have the server refuse decisions, then approve a repair. The queue entry for that issue should end unsynced with a status set, and once the server accepts again, the next sync should send it. A normal decline with a comment should still sync.